When the restart button is pressed while its object is inactive, input stays blocked for good and time scale is forced to 1, even though no restart happens. The game can then be stuck. Input should be blocked, and time scale reset, only when a restart actually begins.

Today the restart handler sets HF_BlockAll.Activated to true and Time.timeScale to 1 before it checks gameObject.activeInHierarchy. Coroutines cannot start on an inactive object, so when the button is hidden, neither DelayedOnButton nor DelayedRestart runs. The input block is never lifted, and a paused game gets unpaused for nothing. The same ordering bug sits in both the delayed branch and the direct branch, guarded by delayedOnButtonCalling and delayedRestartCalling respectively.

The simplest fix is to move both side effects inside the activeInHierarchy check in each branch, so they happen only together with StartCoroutine. I prefer that to adding an else branch that undoes the block, because I can't know whether an earlier caller had already set HF_BlockAll.Activated. The shouldDelay and allowDelay logic stays as is. A test should press the button on an inactive object and check that input is not blocked and timeScale is unchanged. On an active object the block and the restart coroutine should still start.